When creating a new database from a logger file, the window closes even though nothing was created. This happens when SETTINGS.CSV is missing next to the picked file. Picking a file that is not LOGGER also goes wrong: the re-prompt runs under the still-visible wait indicator, and afterwards the original import continues as if it had succeeded. With "delete files" checked, the logger and settings files are removed even when no data was written. Failed or wrong picks should leave the window open with the wait indicator gone, and source files should be kept unless a database was produced.

Today the create-new-database handler asks for a file and shows the wait indicator. It then calls CheckTheCorrectFiles and always goes on to the rest of its flow: it makes the database current when it is the only listed one and, by the comments, closes the window. CheckTheCorrectFiles returns void, so the caller cannot tell whether anything was imported. When SETTINGS.CSV is missing, the method hides the indicator, shows SettingsFileFindError and returns. The caller then carries on and closes the window, which is the opposite of what the user needs after an error.

The wrong-file path is worse. When the chosen name is not exactly LOGGER, CheckTheCorrectFiles calls HandleCreateNewDatabase again. That inner call shows the warning and a fresh file dialog while the outer wait indicator is still up. If the user then picks a correct file, the inner call runs the whole flow to the end. Control comes back through CheckTheCorrectFiles to the outer handler, which runs its remaining steps a second time. If the user cancels, the outer handler still continues as if an import had happened.

I want CheckTheCorrectFiles to return a bool that says whether the logger file was taken, and the caller should return early when it is false. I prefer this to removing the recursion and looping in the caller. The re-entry already works as "ask again until LOGGER or cancel", and it finishes its own flow. The outer call only needs to step aside. On the wrong-file branch I hide the wait indicator before re-entering, so the warning and dialog are not covered. The inner call shows the indicator again if the user picks another file. The missing-settings branch returns false, and I update its comment: the caller stops and the window stays open. Every path that reaches the end of the method returns true, even one where the import wrote nothing. Making that case stop the caller as well is a separate decision that I leave for now.

Deletion of the source files is the other problem. It runs whenever CheckboxImage equals CHECKED_CHECKBOX, no matter whether the import produced anything. A run that read the files but wrote no data would throw away the user's only copy. I'll guard the delete so it runs only when the service that was used reports IsWriteData. That is fileService when it is set, otherwise databaseService if that is non-null. LastTimeIsDeleteDatabase is saved inside the same guard, so a run that writes nothing no longer records the preference either.

While touching this, I'll add null checks to the later branches that read databaseService.IsWriteErrors and databaseService.IsWriteData. Those branches are the alternative to the fileService path, and I'm not certain databaseService is always assigned there. It probably is not when the import takes the other route, so a null should skip the message or restart rather than throw. How the two services get chosen still needs a look to confirm this.

Tests should cover five cases. A missing SETTINGS.CSV must hide the indicator, show the error, and leave the window open with the current database unchanged. Picking a non-LOGGER file and then cancelling must not run the outer finishing steps. Picking a non-LOGGER file and then LOGGER must run the finishing steps exactly once. With the checkbox checked, an import that writes no data must leave both files on disk. A null databaseService in the else branches must not throw.